In the Player class, several local booleans have names that say nothing about what they hold. The touch handlers use a generic `mCondition1` for "did this touch land on the jump side" and "did this touch land on the colour-swap side", and `PlayLandAnim` uses a bare `b` for "an animation state was rewound". Reading or changing the input-side logic means re-deriving what each flag means every time. These locals should get descriptive names, and behaviour must stay exactly the same.

Two touch handlers share one pattern. When a touch begins, they compute a boolean from `mTouch.position.x / Screen.width` compared to 0.5, and `m_Game.GetSideControl()` flips which half counts. In the jump handler, the flag is true for `< 0.5f` when side control is off and for `> 0.5f` when it is on. In the swap handler, it is `>= 0.5f` and `< 0.5f`. Both call the flag `mCondition1`. The `m` prefix also reads like a member variable, which it is not. In `PlayLandAnim`, `b` records whether any `AnimationState` had a nonzero time and was reset, so that `Sample()` runs only in that case.

This is purely a readability change, so I am only renaming these locals. I will call them `bJumpSide`, `bSwapSide` and `bRewound`. The `b` prefix marks each as a boolean, unlike the `m` prefix seen nearby on `mJumpBreaked` and `m_fBreakJumpTime`. It is tempting to pull the duplicated side check into a helper. I am not doing that, because the two handlers' comparisons are not mirror images: `> 0.5f` versus `>= 0.5f`, so a touch at exactly the midpoint is treated differently. Unifying them would quietly change behaviour at that boundary. That needs its own decision, not a rename.

Every use is inside a single method body, so nothing else has to change. I still need to make sure each read of the old name in each scope is updated and that none is left behind. Tests should confirm that touch-side routing is identical, including the exact-midpoint case, and that `Sample()` still runs only when something was rewound.